Setting a taxonomy field by term name silently does the wrong thing when the name matches no term in the field's term set. The lookup yields nothing and that nothing is passed on to be written. A non-matching name should be refused clearly, naming the missing term, so typos surface instead of producing bad or empty values.

Today the method builds a CPTaxonomySessionClient, pulls every term from the field's term set via GetTermSet(this.TermSetId).GetAllTerms(), and picks the first whose Name equals termName exactly. The comparison is case-sensitive, and with duplicate names the first returned wins. When nothing matches, FirstOrDefault yields null and that null goes straight into SetFieldValueByTerm. What that method does with a null term probably needs a look, but either way the caller never learns that their name was wrong.

I'll check for null right after the lookup and throw an ArgumentException naming termName as the parameter, with a message that quotes the missing name. I'd rather fail here than make SetFieldValueByTerm tolerate null, because only this method knows a name was being resolved. The existing comment should then say that an unmatched name is refused rather than becoming null. Matching rules stay unchanged. Tests should cover three cases: an unknown name throws ArgumentException with ParamName "termName"; a name that differs only by case also throws; and a valid name still sets the field.